The import-batch validation in the SPI client reads as if it does the opposite of what it does. The flag for "has shredding decision" actually records whether the XML contains an ExtIDDA element, and the flag for "has acceptance" records DatumExtAG. The switch over the batch type then compensates by testing the "wrong" flag in each branch. The resulting behaviour is correct, but anyone maintaining it is likely to "fix" it into a real bug. Each name should say what it holds, and validation and batch-type detection must behave exactly as they do today. A vague local name in the package-content loading code needs the same treatment.

Right now the import check reads the root XML's first child and sets l_hasSkartRozhodnuti when an ExtIDDA node is present and l_hasPrejimka when a DatumExtAG node is present. In the switch on l_typDavkyInXml, the SkartRozhodnuti branch throws message 23120178 if l_hasSkartRozhodnuti is set, which really means "ExtIDDA is present". The Prejimka branch throws on l_hasPrejimka, which really means "DatumExtAG is present". The Column branch picks Prejimka when the so-called shredding flag is set and SkartRozhodnuti when the so-called acceptance flag is set. So the names are crossed, and every use is crossed again, and the two cancel out. ExtIDDA marks an acceptance batch and DatumExtAG marks a shredding decision.

I could add comments explaining the inversion, but that leaves a trap in place. I could flip only the assignments, but that would silently change behaviour. The only sound fix is to swap both sides together. l_hasPrejimka should come from ExtIDDA and l_hasSkartRozhodnuti from DatumExtAG. Then every branch in the switch takes the other flag, so the element each branch actually tests stays the same. After that, a SkartRozhodnuti batch is rejected when it carries acceptance data, a Prejimka batch is rejected when it carries shredding data, and Column detection reads naturally.

There is one edge case to keep. When both elements are present in a Column batch, ExtIDDA is checked first, so the batch resolves to Prejimka. That order has to survive the rename, and so does the "neither present" case, which leaves the type as Column. Separately, in the method that builds the GSkartRizeniDleNDAStru list, the IGBalik instance is named _gdu. That name says nothing, so I'll rename it to _balikAppLogic to match the BalikAppLogic naming used elsewhere in the client. This is part of a broader naming and cast cleanup across the client classes. None of it should change behaviour.

A test should pin the observable results before and after the rename. For a SkartRozhodnuti batch, it checks that 23120178 is thrown when ExtIDDA is present and not thrown otherwise. For a Prejimka batch, it checks the same against DatumExtAG. For a Column batch, it checks that ExtIDDA alone gives Prejimka, DatumExtAG alone gives SkartRozhodnuti, both give Prejimka, and neither leaves Column.